The multi-part collectable behaviour is hard to read because its locals carry meaningless names: array, array2, num, num2, num3, collectablePart2 and collectablePart3. This is worst in the routine that spreads parts over random slots, where you cannot tell parts from slot indices or see what a count means. Along with similar cleanups in other behaviour and screen classes, give these variables names that say what they hold, and simplify the swap step where that helps. Behaviour must not change in any way: the slot chosen for each part and the collected-state visibility stay exactly as they are.

The class works, but reading it means decoding placeholder names. In the init loops, the same foreach runs three times with the loop variable named collectablePart, then collectablePart2, then collectablePart3. Each loop is its own scope, so they can all just be collectablePart. In CollectPart the loop variable is num, yet it is passed straight into the partIndex field of CollectPartData. Naming it partIndex makes that link obvious. The object initializer still reads fine, because the left-hand side is the member and the right-hand side is the local.

placePartsInRandomSlots gains the most. array is the parts sorted by partIndex and possibly cut to partCount, so I'll call it orderedParts. array2 is a permutation of slot indices, so slotOrder. num is the number of groups, parts length divided by groupSize, so groupCount. The placement loop's transform becomes slot. That also stops the local from looking like a reference to the component's own transform, which is used on the very next lines through collectablePart.transform.

The shuffle is a partial Fisher–Yates. It walks i down from the last slot to slotPool.Length minus groupCount and swaps each position with a stable-random index in 0..i. Right now it goes through two temporaries, num2 and num3. I'll reduce that to a single temporary, swapped, and assign slotOrder[i] directly from slotOrder[stableRange]. The result is identical: hold the old value at i, copy the value at stableRange into i, then write the held value back at stableRange. This also holds when stableRange equals i. I don't want a tuple swap or a helper method. Keeping the explicit three-line swap changes the least and reads plainly. The arguments to StableRandom.GetStableRange, the position, the bounds 0 and i, true, and (uint)i, must stay exactly as they are, because otherwise saved worlds would lay their parts out differently.

The edge cases stay the same because I'm not touching the logic. A partCount of -1 or one at or above the part count keeps every part. Integer division still leaves remainder parts unplaced. Null slots and null parts are still skipped. The negated null comparisons are awkward, but I'm leaving them alone so this stays a pure rename. The other behaviours in this cleanup get the same treatment on their own: the refreshable loot tooltip, the pipe pass-through port visuals, and the life support screen. None of them depend on names here, since these are all locals.

A regression test should pin down determinism. For a fixed prop position, slotPool, groupSize and partCount, the positions and rotations assigned to parts should match what the current code produces, including a case with groupSize greater than 1 and one with a truncated partCount. A second test should check that parts marked collected in the multiPart data come up inactive after init, and the rest active.